The professional-track operation flow cannot build because `ProjectFileController` has no way to be constructed with a track-event notification callback. It also lacks entry points for reading project info and a clip's content. The project file controller needs all three, matching how the other professional-track controllers are created and how their commands report track changes.

Right now `ProjectFileController` can be built from an `Action<ProjectOperEntity>`. The other controllers in this flow are `RestoreProjectController`, `TemplateController` and `PropertyEditController`. Each takes a `Func<ProfessionalTrackEventEntity, Task>` and stores it in a `_notifyTrackEvent` field. The command builders, such as the factories, `TransOper` and `EditClipAnimationCommand`, also take that callback. The calling code probably constructs the file controller the same way and expects `GetProjectInfo` and `GetClipContent(id)` to exist, and neither is on it yet.

I'll add a constructor taking the notify func. It chains to the existing one with a null action, cast to `Action<ProjectOperEntity>` so the overload resolves without ambiguity. It keeps the callback in a private field. Existing callers of the action-based constructor keep working. The two query methods are placeholders that throw `NotImplementedException`, like the sibling stubs. A test can check that the new constructor succeeds and that both methods currently throw `NotImplementedException`.